In SceneOne, tapping the Knife again before the previous cut has finished its delay does not reliably give one more cut stage. Each tap inside that wait should still advance the fruit by exactly one stage, in order, so quick tapping never loses or merges cuts.

Each Knife press in SceneOne starts a delayed step that swaps the fruit sprite to its next stage, for example apple-1 to apple-2. A second press during that delay is probably dropped, or it restarts the pending step, so two fast taps end up as one cut. The likely cause is that the press handler keeps one pending delayed step, or a busy flag, and does not treat each tap as its own stage. I want each tap to queue its own stage, or to count pending taps, so each one advances the sprite once at its own time. Blocking taps while a cut is pending is the obvious alternative in the code, and I reject it because it is the same lost-tap behaviour.

The edge case is the last cut. Taps inside the wait must still finish the fruit and show NextBtn in its normal place. Taps beyond the final stage must still do nothing, as the existing test on going past the last cut requires. The new test pins down the timing for fruit 1: taps 0.2 s apart give apple-2 after 0.5 s more, then apple-3 0.2 s later. For fruit 3, two taps 0.1 s apart followed by a 3 s wait must end with NextBtn at 2.59, 4.24.